Align the agent token check in the HTTP agent listener with the renamed token-quality values. The names should say what a check result means: a token that is good or was not checked, or one that is stale. Today's names, Valid and OutOfDate, overstate what the check guarantees. Accepted and rejected requests must stay exactly as they are.

The listener decodes the base64 header value and passes it to m_AgentMap.CheckToken, then switches on the result. Valid returns true. OutOfDate logs a trace line saying the token is valid but out of date, then also returns true. The token-quality enumeration is moving, probably into SCMLib.ServerSessions.AgentState, and its members are being renamed. Valid becomes GoodOrNotChecked because a true result does not always mean a check actually ran, and OutOfDate becomes Stale. So this file needs that namespace imported and its case labels updated.

The behaviour must not change. Both cases still return true, and the existing trace text stays word for word. Any other case in the switch and the fall-through after it are left alone. I still need to look at the other callers of CheckToken and make sure every one compiles against the new names. A test should pin down that a good token and a stale token are both accepted and that the stale one is still traced, along with whatever the other outcomes currently return.